Restoring the default settings while a drawing window is open does not leave a working library window. Afterwards the user should see a freshly built library window, visible and usable, with the open drawing still the only drawing window. Restore-defaults is meant to reset everything cleanly without making the user close their work first.

The code that builds the library window creates a new `_cf_` for `_f4fa_` and always sets its `MdiParent` to the main form before deciding layout. When `_fa5f_._fa1a_` is set, it then hands the window to `_fb20_` with `_f4eb_`, which probably docks it, so an MDI-child setting there likely conflicts. I'll set `MdiParent` only in the floating branch, next to the tool-window border style and `Show()`. In the restore-defaults path, after the progress dialog closes, I'll add a call to `_fc04_()` before `_fac3_()`, probably to tear down or rebuild the library while drawings are open. I still need to check exactly what `_fc04_` does.

The test opens `SmallCircuit` and calls `_facb_`. Its idle handler answers Yes to the restore question and No to any save prompt. The test then checks that `_f4fa_` is a different instance from before, that it is visible and not disposed, and that `_f99f_` still holds exactly one entry.